Several UI classes use local variable names that say nothing about their role. Examples are `badge1`, `god`, `fSprite`, `fSpacer2` and a `_player` field that holds a spine sprite. Readers have to trace usages to understand the layout code. These should get descriptive names, and behaviour must stay exactly the same.

In ButtonExtra, one branch builds the "New_Character" badge sprite into a local called `badge1`. It assigns the sprite to `_badge` and adds it to `_spacer`. The "1" suffix implies a second badge that does not exist. Another branch builds a 1.3-scaled "Diamond" sprite into a local called `god`. That name is unclear, and it reads like a typo rather than a description. I'm renaming them `badge` and `toGoDiamond`. The second name says it is the diamond icon shown beside the "to go" text label, which sits right after it in the same spacer.

This is a pure rename. Both locals are scoped to their branch, so neither new name collides with anything else there. The sprite element names, the scale, and the `_spacer.AddChild` order all stay the same. The same cleanup goes into Menu (`leftColumn`/`rightColumn`, `logoPadding`) and Player (`_spineSprite`). The only check needed is that everything compiles. No behavioural test is needed beyond confirming the buttons render as before.